Battle script generation reads numeric values from table text: the scope radius, the area radius, and the camera zoom amount stored in EffectResource. It gives wrong results or silently drops effects on machines whose system locale uses a comma as the decimal separator. A value like "40.5" should be read the same way on every machine, whatever the user's regional settings.

Right now three spots call plain float.TryParse on table strings. ScopeParam is parsed when ScopeType is 1, AreaParam when AreaType is 2, and EffectResource in the zoom handler. That overload uses the current thread culture. On a German or French locale "12.5" either fails or is read with the dot treated as a group separator. A failed parse makes the first two paths return early and makes the zoom path call OnBeDestroy. The data is authored with dots, so the culture dependence is the real bug. The radius checks against 40f then act on garbage or never run.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the culture-less overload, so only the separator interpretation changes. I'd rather fix each call site than set the thread culture globally, which could affect other parts of the game. I also need to check other TryParse or Parse calls on table data elsewhere. A test should run under a comma-decimal culture and confirm that "40.5" parses to 40.5 and that non-numeric zoom text still destroys the effect.